The launcher source carries imports that nothing in it appears to use, and one spot spells out a fully qualified network type even though its namespace is already imported. I want this tidied so the file reads consistently and carries no dead dependencies, with behaviour unchanged.

The file imports System.IO.Compression and System.Runtime.InteropServices. As far as I can tell, nothing refers to them anymore, probably left over from earlier work. In the loopback check after the startup validation, the listener endpoint is cast with the fully written System.Net.IPEndPoint. The same file already has a using for System.Net and uses IPAddress unqualified on the next line. So I'll drop both unused usings and shorten the cast to IPEndPoint. That matches the rest of the code and does not change what the cast resolves to.

The risk is that one of those namespaces is still needed somewhere, for example for a zip or interop call, or a DllImport attribute, deeper in the file. A build settles that: if anything breaks, I keep that using. I'm not touching any logic, so the existing startup and loopback checks should behave exactly as before. A compile plus one launcher start is enough to cover it.